When a hoisted Lerna root (with the hoist flag on) sits in a subfolder, a package.json in a sibling folder whose name only starts with the root folder's name, such as repo-tools beside repo, can be folded into that Lerna root or skipped. Such a sibling must be scanned as its own project. Otherwise its dependencies are lost or reported under the wrong root.

The current test for hoisted Lerna roots puts lerna.json and package.json at the top of the folder. Every other package.json then really does lie under the root, so the test cannot tell "inside the Lerna root's folder" from "has a path that starts with the same text". The membership check probably compares plain path prefixes. If so, repo-tools/package.json counts as a member of repo and ends up in IgnoreFiles instead of getting its own resolve entry. I'll confirm this in the analyzer and change the check so a file belongs to a root only when its path continues past the root's folder at a directory separator. The empty top-level root must still take in everything beneath it.

I'll move the fixture into repo/ and add repo-tools/package.json next to it. The test then pins three things. The entry for repo/package.json is NpmResolveOptions with UseLerna and LernaHoist both set. FileResolveConfigurations holds exactly repo-tools/package.json and repo/package.json. IgnoreFiles holds only repo/packages/x/package.json. I sort the keys with StringComparer.Ordinal so the order of the assertion stays fixed ("repo-tools" sorts before "repo/" in ordinal order), which is why the file needs using System.